In the gacha result screen, the next card or the exit option sometimes appears at the wrong moment. It should appear only after the card reveal animation has played through once. Also, clicking again while the scene is already ending should not restart the ending fade.

The reveal check compares aniInfo.normalizedTime with aniInfo.length. Those are different units: normalizedTime counts playthroughs, where 1 means one full pass, and length is the clip duration in seconds. So the wait depends on how long the clip is. A clip shorter than one second passes the check before it finishes. A longer clip keeps the player waiting for several loops. The fix is to compare normalizedTime against 1.0f. I keep the existing zero-id logic for detecting the end of the drawn cards, which stops at the array end or the first empty slot.

The click handler sets isEnd and calls Blind.StartFade with "EndAction" on every mouse-down. A second click during the fade would start the fade again and probably fire EndAction twice. Guarding it with !isEnd makes only the first click count.

A test should check three things. The next card waits for exactly one playthrough whatever the clip length. The exit still works on an early click. Repeated clicks start the fade only once.